Incoming documents that are not orders never reach the recipient. When the seller sends an invoice (type FS) to the buyer, the buyer's list of new incoming documents from `GetNewOrders` stays empty. Only order documents (ZD) show up there. The buyer therefore has no way to pick up an incoming invoice, open it, or mark it received, realized or invoiced, and the seller never sees those statuses. Any document addressed to a company should appear in that company's new-documents list, so that the recipient can acknowledge it and the sender can follow its status.

Today the tests pin down a narrow behaviour. After the seller sends "FS 1/2024" to the buyer, the seller reads it back with `Get`, its partner tax id is the buyer's, and the sender's status is `Active`. But `nabywca.DocumentsManager.GetNewOrders()` is asserted to be empty. The order-lifecycle test only works in one direction. The buyer sends a ZD, the seller finds it in `GetNewOrders`, and the seller moves it through `SetReceived`, `SetRealized` and `SetInvoiced`, while the buyer watches its `SenderStatus` go from `Received` to `Done` to `Archive`. So what counts as a new incoming item is probably restricted to the order document type, not to "addressed to me and not yet received".

That restriction is what blocks the real workflow. Invoices are also documents the recipient must acknowledge, and the received, realized and invoiced status chain is the only feedback the sender gets. I want the new-documents query to return every document where the current company is the recipient and which has not been marked received yet. The type should not matter. I still need to look at the actual filter in the manager and whatever query sits behind it, to confirm whether the type check is the cause or whether something else, such as how the recipient is matched, excludes FS.

I could add a separate method for incoming invoices. That would leave callers with two lists to poll for the same thing, and the status transitions already take a plain document id regardless of type. Widening the existing query keeps the API as it is. The name `GetNewOrders` becomes slightly misleading, but callers use it, so renaming it is not worth the churn here.

The edge cases are about perspective and lifecycle. The returned `DocumentSimpleInfo` must describe the partner from the recipient's side. For an FS received by the buyer, `PartnerTaxId` should be `NipSprzedawcy`, `PartnerName` should be "Sprzedawca", and `Number` should stay as the sender issued it. The `Id` must be the same id the sender got back from `Send`, so that status changes land on the right document. Once the recipient calls `SetReceived`, the item must drop out of the list. Documents the company itself sent must never appear in its own list.

The tests should change to match. The send-and-read test will expect exactly one entry for the buyer, carrying the sender's id, the number "FS 1/2024" and the seller's tax id. The lifecycle test will turn around. The seller sends "FS 7/2024", and the buyer gets it from the list, reads its content and partner tax id, and walks it through the three statuses. The seller then observes `Received`, `Done` and finally `Archive`, and the buyer's list is empty at the end. Other tests or callers that relied on invoices being absent from this list probably need a look too.